OrderBoardManager subscribes to the UPDATE_TIMERS, SET_WORK_ORDER_TO_TIMER and FINISH_ORDER_BOARD_SLOT_TIMER messages but never removes those subscriptions. After the object is destroyed, the message service can still call its handlers on a dead component. Its subscriptions should end with its lifetime.

Right now OrderBoardManager registers UpdateTimersHandler, SetWorkOrderToTimerHandler and FinishSlotTimerHandler with m_messageService during setup. Nothing ever unregisters them. The service probably keeps a reference to the delegate, so a destroyed manager stays reachable. Each UPDATE_TIMERS tick could then run a handler that touches destroyed Unity objects, and the probable result is exceptions or duplicate work after a scene reload. I want the unsubscribes in OnDestroy, not OnDisable, because the subscriptions are made once at setup and not in an enable/disable pair. Disabling the board should not silently drop them.

The handlers are named methods, so unsubscribing should match them by delegate equality. This is unlike SpecialEventManager, which used a lambda and needs a named handler first. I need to match the literal message strings exactly. I'm doing the same sweep across the other managers and mediators. A test should destroy the manager, send each of the three messages, and check that no handler runs.